When a good sold by the box appears on a service invoice, its cardex card shows the right piece count but the price of a whole box. For 2 boxes of 12 washers at 1,200 a box, the card should read 24 out at 100 each.

In the Reports.Cardex code that fills sourceRow from invoice rows, the quantity is multiplied by row["thirdscale"]. The unit price is divided by thirdscale too. The very next statement then assigns sourceRow["uniqPrice"] again from the raw row["uniqPrice"], which throws away the division. So the card pairs a piece count with a box price, and that is wrong whenever thirdscale is not 1. The fix is to drop that second assignment so the divided price stays. I don't need a new computation, because the correct one is already there. For goods with thirdscale 1 the result does not change. A thirdscale of zero would break the division, but it would break the quantity line's meaning as well, and the data probably never has it.

I'll check that totalPrice2 still copies straight from the row, since the total is the same in boxes or pieces. The test should sell 2 boxes of scale 12 at 1,200 on a service invoice. It should open the product's card and expect a single row reading 24|100 in outQuantity and uniqPrice, with no message boxes shown.